When I drive the game interactively through the console and type "wait N", the N frames run as fast as the machine allows, so the game's clock races ahead of real time. Anything timed by the game's clock finishes in an instant of wall time, which makes interactive play and observation misleading. When a person types a wait, it should take about as long on the wall clock as those frames represent in game time. Automated tests that issue waits must keep running at full speed.

Today the "wait" command calls EngineHost.Run with the frame count, defaulting to 1, and every frame is stepped back to back. That is right for tests, which want waits to be instant, but wrong for someone typing at the console. Main is the entry point only for interactive use, and tests probably reach the command dispatch some other way. So a static flag set at the top of Main cleanly separates the two cases without threading an argument through the dispatch.

When the flag is not set, Wait hands off to EngineHost.Run unchanged. When it is set, I step one frame at a time with EngineHost.Step and keep a Stopwatch running from the first step. After frame i, the target wall time is i times EngineHost.FrameDelta, scaled to milliseconds. If the clock is behind that target, I sleep for the difference. I measure against the total elapsed time rather than sleeping a fixed delta after each frame, so slow frames don't pile up drift. If the game runs behind, the sleeps simply shrink to nothing. I could have paced inside EngineHost.Run, but that would slow tests, and pacing is a concern of the console driver only. I still need to check that FrameDelta is in seconds and that Step and QuitRequested exist as I expect.

For edge cases, the loop stops early if EngineHost.QuitRequested becomes true, so a quit during a long wait doesn't hang. A wait of zero or a negative count runs nothing. A test should pin down that waits issued without going through Main still complete without sleeping. A paced wait of N frames should take at least about N times FrameDelta of wall time.